Today the test sign-in fakes the active user and lesson by building them directly, so it never goes through the real loading paths against the stub server. Tests also cannot open the lesson's socket and wait for a given message. New tests for problem results, the paper library, posts, replies and roll call need both, so their assertions reflect real client behaviour.

Right now SignIn assigns a RainUser built from TeacherId and TeacherAuth to ThisAddIn.ActiveUser and constructs a RainLesson from LessonId. That skips whatever loading the client does at sign-in, so things like the user's paper manager or the lesson's post manager are probably never populated the way the add-in would populate them. I want SignIn to call RainUser.Load with the teacher credentials and assert it succeeds. Load presumably sets ThisAddIn.ActiveUser itself, which should be checked. The lesson should come from RainLesson.Load. A failed user load then fails the test at sign-in instead of surfacing later as a confusing null.

For socket tests I need a helper that builds a RainMessager for the lesson. Before connecting, it feeds MessageReceived into a BlockingCollection, so no early message is lost. The collection also copes with messages arriving on another thread. It asserts that Connect succeeds. A second helper waits for the first message with a given op and skips the others. It returns null once no message arrives within 5 s. Each take restarts that 5 s wait, so a busy socket can make the total wait longer. Going through the real loaders may also expose deserialization problems, for example in the participation list.